Three comments in the QuotePanel code say that the OnPanelBackColorChangedHandler, RepaintHeader and RecapReceivedHandler delegates repeat ones in "QuotePanel.10.cs". The partial file that holds those delegates is now called by a descriptive name, so the comments point to a file that no longer goes by that name. They should name the real file so readers can find the originals.

Above the three delegates wrapped in #if QUOTEPANEL_REPEATS, the comments say each is a repeat of a delegate in QuotePanel.10.cs and that the repeat compiles. The delegates themselves are OnPanelBackColorChangedHandler, RepaintHeader and RecapReceivedHandler, and the events OnPanelBackColorChanged and OnRepaintHeader are declared right below them. I understand the numbered partial now goes by QuotePanel.DelegatesAndReport.cs, so the old name points nowhere. I fix only the file name in each comment. I keep the rest of the wording, including the notes about InitHeaderPanel and ExportHelper. I leave the conditional blocks, the delegate signatures and the events unchanged, so nothing compiles differently from before, whether QUOTEPANEL_REPEATS is defined or not.

Other files probably refer to the numbered name as well, since this comes with a wider rename. I should search the project, including project files, for leftover "QuotePanel.10" references. No test applies beyond a build succeeding with the symbol defined and with it undefined.